The test code and the DBRef assembly code carry dead leftovers. There are unused imports, locals that are computed or assigned but never read, and an empty try/finally. I want these cleaned out so the code says only what it does, compiles without unused-variable warnings, and keeps its behaviour.

In the test class, GetFileStream works out a filename from the path by slicing after the last backslash, then never uses it. It only opens a FileStream on the full path and reads the bytes. The System.Security.Cryptography using is also probably unused in that file, though I'll let the compiler confirm it. In DBRef, the assembly-resolve handler computes a location from the executing assembly's directory that nothing reads. CreateAssembly keeps an assemblyId local only to pass it into the initializer, and it wraps its body in a try with an empty finally that does nothing.

I'll delete the unused pieces rather than try to put them to use, since nothing depends on them. In CreateAssembly I'll call Guid.NewGuid directly in the Id initializer and drop the try/finally, leaving the insert-or-update branching and the SubmitChanges call unchanged. Exceptions still propagate as before. The existing tests should pass unchanged. What matters is that GetFileStream still returns the file's bytes and that CreateAssembly still inserts a new row or updates the row matching filename, version and name.